A line load can sit on either a straight edge or an arc, and we order points along the edge in two separate places: once when splitting the load into start, middle and end pieces between two points, and once when sorting polygon intersection cuts before splitting. Each place spells out its own line-versus-arc rule. The rules agree today, but they are duplicated and could drift apart, which would produce inconsistent load splits. I want one shared definition of "position along the edge" that both places use, with behaviour unchanged.

Right now the three-way split computes a swap flag from the straight-line distance to Edge.StartNode.Value. Then, if the edge is an Arc, it overwrites that flag with a comparison of the radians from GetRadianAtPoint. The intersection path sorts the cut list with an inline lambda that does the same thing. It uses GetRadianAtPoint on an arc, and otherwise the distance from loadStartPoint, which is also Edge.StartNode.Value. So both places encode one idea: a scalar position of a point along the edge. They just write it twice, and in slightly different shapes. The split path even computes the line distance on arcs and then throws it away.

I'll pull that scalar into a private helper. On an arc it returns the radian from GetRadianAtPoint, and otherwise it returns the distance from the edge start node. Both the swap test and the sort comparator then compare helper values. I considered folding the logic into Arc or the edge type itself. A local helper keeps the change contained and avoids touching other classes, and nothing else needs to change. The loadStartPoint variable in the intersection method probably stays in use further down, so I'll leave it alone.

On edge cases: swap only happens when the first point is strictly greater, so equal positions keep their given order, just as before. The sort goes through the same CompareTo, so tie handling is unchanged. GetRadianAtPoint's out value is used without checking any return result, matching the existing code. Whether it misbehaves for points off the arc still needs a look, but that is not new. Tests should pin down that on both a line edge and an arc edge, reversed input points still produce the same start, mid and end loads. They should also check that multiple polygon cuts come out sorted from the edge start, especially on an arc where chord distance and angle could disagree.